Building an absolute address from a relative path only works if the caller remembers a leading slash. Without one, the path runs straight into the host name and the result is wrong. "api/expenses" and "/api/expenses" should resolve to the same address.

Today ApiClient.AbsoluteUri concatenates Endpoint.ProtocolSeparator, Shard.HostName and RelativeUri with nothing between them. The doc comment puts the burden on the caller to start with a slash, and a caller who forgets gets the path glued onto the host name. Endpoint.AbsoluteUri has the same contract for its fragment. I'd rather make the join tolerant than keep documenting a rule people trip over. So I always insert one "/" after the host and strip leading slashes from the relative part with TrimStart('/'). Both spellings then produce a single separator, and existing callers that already pass a leading slash see the same result.

Endpoint.AbsoluteUri needs the identical fix, and both doc comments need updating to the new contract. TrimStart also strips several leading slashes, which is fine. An empty relative path now yields the host plus a trailing slash. Tests should check that the slashed and unslashed forms give equal results and that there is never a double slash after the host.